The user profile data helper is too thin for the sign-in and user-management flows. It can fetch a profile by id and overwrite an existing row, and nothing else. It cannot create a new profile or find a user by user name, ignoring case. It cannot record sign-ins and sign-outs, change a user's activation status, read a user's role, or search users with paging for the admin grid. Account creation, login, forgot-password and user administration all need these. Callers that pass ids as long should also be able to fetch a profile.

Right now the helper has two members. GetUserProfile takes an int id and returns the first UserProfile row with that UserId; its isActiveOnly flag is not used in the query. SaveUserProfile always calls DataAccess.Update keyed on UserId. So a profile that has never been stored cannot be saved through it, and every other profile operation that sign-in and administration need has nowhere to go. That is the gap. The login, forgot-password and user-management code probably needs lookups by user name, session bookkeeping and a paged search, and each of those should be one small query here rather than SQL spread through callers.

I'll keep the helper static and thin over DataAccess, like the login-trial, menu, currency and forgot-password helpers that go in alongside it. SaveUserProfile becomes an upsert: a positive UserId means Update, anything else means Insert keyed on UserId. It writes the new id back onto the profile and returns it, so a caller can create a user and then assign roles or activation in the same flow. The insert result is cast to int because UserId is an int on the entity. GetUserProfile widens its parameter to long so callers holding long ids can call it directly. GetUserProfileByUserName compares lower() on both sides, because users type names in any case. The forgot-password variant simply delegates to it, so the two lookups stay in step.

SaveUserProfileLoginData sets CurrentSessionId and IsOnline in one statement. It moves LastActivityDate to now() only when going online, and leaves it as it is on sign-out, so the last sign-in time survives a logout. AcivateUser writes Status and returns the id. I keep that spelling because it is the name callers will use. GetUserRole reads RoleName from UsersInRoles, the same table the role provider works over.

For the search, the filters on UserName and BankId are null-tolerant, so an empty request lists everyone. UserName is matched with ILIKE as a substring, and results are ordered by UserName. SearchUsersGrid pages in memory over that list rather than with OFFSET/LIMIT, which keeps one query that also yields the total. Every row in the page carries TotalCount. The bounds need care. A PageSize of zero or below means one page holding everything. A PageIndex past the end must give an empty list, not throw, so the start is clamped to Count and the length is clamped to at least zero.

Tests should pin down several things. Saving a profile with UserId 0 inserts it and returns the new id, while a positive id updates the row. A user-name lookup matches regardless of case. Sign-out keeps LastActivityDate while sign-in refreshes it. For the grid, check a middle page, a last partial page, a page index past the end (empty), and PageSize 0 (all rows), with TotalCount equal to the full match count each time.